On the country settings screen, a network error during startup stops the activity indicator, but the screen then stays stuck. Pressing done again does nothing, so the user cannot retry. After a network failure, pressing done should start a fresh attempt.

When the startup result code comes back as ERROR_NETWORK, the handler in ContryConfViewController only calls Handheld.StopActivityIndicator() and breaks. The flags isDone and isLoading are left set. They are probably what guards the done action and the load coroutine against running twice, so the screen ends up with nothing loading and no way to retry. ERROR_OTHER behaves differently: it restarts Load() right away and retries without limit. Its comment already says the network error "waits", but nothing it waits for can happen.

I don't want to copy the ERROR_OTHER behaviour for network failures, because an offline device would just spin forever. Instead I'll reset isDone and isLoading to false inside the ERROR_NETWORK case and update the comment to say the screen waits for done to be pressed again. I still need to check that the done handler and Load() really test these two flags, and whether any other error paths leave them stuck in the same way. A test should simulate ERROR_NETWORK, confirm both flags are false afterwards, and confirm a second done press starts Load() again.